Several app slots can use the same embedded VistaDB file. The one-time repair and pack that runs when a slot's mapper is first created is guarded only by that slot's own lock. Two slots starting at the same time, or the periodic pack, can then work on the file at once. Separately, a VistaDB connection opened on the database file is never disposed. Repair and pack should never overlap, and the file should not be left held open.

Today the VistaDB branch locks on aAppSlotSettings, the per-slot settings object. Inside that lock it checks _haveTriedRepairOnVistaThisRunAlready, then repairs (Windows only) and packs, and sets the flag either way. The old comment claims this lock serialises the run-once flag. That holds only within one slot. The flag is per process, and every slot points at the same DatabaseVistaDB.vdb6, so two different slots can both see the flag as false and repair or pack the file at the same time. The periodic pack already takes the lock of the Admin slot's settings (AppSlotSettings.GetAppSlotSettings(DatabaseIdentity.Admin)) when it packs the shared file. I will take that same lock around the flag check and the repair/pack, rather than add a separate static lock object. That way the startup repair/pack and the periodic pack are serialised against each other too. I will also narrow the comment on the outer lock so it only covers mapper creation.

The admin lock is nested inside the slot lock. When the slot is Admin itself, Monitor is re-entrant, so that case is fine. I still need to check that the periodic pack never takes a non-admin slot lock while holding the admin one, or the two paths could deadlock. Further down, the VistaDBConnection cn is created and never disposed, so I will make it a using declaration. It then closes at the end of the enclosing block, even when the try fails. A test should start mapper creation for two slots at once and confirm that repair/pack runs once and never overlaps a periodic pack.